The signal dispatcher has two gaps. Static listener methods on a class passed by its type are never picked up. Lambda handlers registered in code only work if the caller passes the lambda's own closure as the instance. Registering a lambda should just work with no instance given, and the stage should be optional, defaulting to BeforeSignal. This matters because tests and call sites want short registrations like `RegisterListener<Ping>(null, s => ...)`.

In InitializeListeners, a Type passed in is reflected on itself, but GetMethods only asks for instance members (public and non-public), so a `[SignalListener] static void OnPing` is never found. I am adding BindingFlags.Static. The Type object is still passed as the invocation target, which reflection ignores for static methods, so no special branch is needed. I am updating the comment to say so. In RegisterListener only handler.Method is kept and invoked on `instance`. For a lambda that target must be the compiler's closure object, so passing null or the caller's object is wrong. Using `handler.Target ?? instance` invokes on the delegate's own target when it has one and otherwise falls back to `instance`.

The stage parameter gets a default of ExecutionStage.BeforeSignal. The attribute constructor separately defaults to OnSuccess, so the two defaults differ and need to be documented. Tests should pin several things: stage order and which stages route through the UI manager; that a throw skips to OnFail with the exception while Finalizer still runs; that static listeners found through their type fire at OnSuccess; and that lambdas registered with a null instance run.